The planning table's progress calculation for an order breaks when the order's overall time span is zero or negative, for example when the start and end dates coincide. Type 3 positions already skip this case. The type 2 branch with a positive Duration, and the sub-order branch that weights by the sub-order's share of the order span, still divide by the order span's total seconds. They can fail or produce nonsense values. The report should degrade gracefully: when the order span is not positive, those contributions should simply add nothing to the progress value.

The progress value is built up position by position. Type 3 positions sum BaseTimeValue from tdPPSJournalTimes and are guarded by both Duration > 0 and tsOrder.TotalSeconds > 0. The comment there even says the type 2 branch does not check the span. In the type 2 branch, when Duration is positive, the code divides Duration by (decimal)tsOrder.TotalSeconds with no guard. Decimal division by zero throws. The sub-order branch computes tsOrderPos.TotalSeconds / tsOrder.TotalSeconds in double arithmetic. A zero span there gives infinity or NaN, and the cast to decimal then probably throws an overflow. A negative span gives a negative weight, which is also meaningless.

I match the existing type 3 behaviour: a non-positive order span contributes nothing. In the type 2 branch I keep the Duration > 0 / else structure intact. The else path weights by 1.0 / recPos.RecordCount and does not depend on the span, so I leave it alone. In the Duration > 0 path I add zero when the span is not positive. A conditional expression is the least intrusive way to do that. I considered falling through to the record-count weighting instead. That would change what the figure means, and it would differ from how type 3 handles the same case, so I don't. For the sub-order branch I wrap the accumulation in a span check. The comment on type 3 also needs updating, since type 2 now checks the span as well.

Edge cases are worth noting. In type 2, PosQuantity is still a divisor and stays unguarded; that is a separate concern. The span check uses > 0, so negative spans, where the max date is before the min date, are skipped too. The sub-order's own span, tsOrderPos, can still be zero. That only yields a zero weight, which is harmless.

A test should build an order whose min and max dates are equal and include a type 2 position with positive Duration and a sub-order position. It should check that no exception occurs and that these positions add nothing. A second case with a normal span should confirm the values are unchanged, for example the 0.5 × 2/10 = 0.1 example from the comment.